The System Class edit form needs tabs that list the records belonging to that class: simple logs, tasks, notes, contacts, emails, payments, and so on. Today these views have no state that loads their records for one parent system class, so no such tabs can be built.

The simple log view derives from CrudViewBaseSimple and already offers a Grid screen. Its comments say entries for a single parent load through GetByParentID. Nothing in it filters by a parent system class, so the System Class edit form cannot host a SimpleLog tab. The other child views I am touching (Task, Note, Contact, Email, Payment, Activity, the join views and the rest) have the same gap.

I will not write a new screen. I will reuse the Grid and pass it through RunAdjustment, so the tab keeps the normal columns and adjustments. Then I give it the command "FORSYSTEMCLASS" and point its method at SimpleLog.App's GetByParentSystemClassID. I add the same two-line property to every view so they all behave alike. I still need to check that GetByParentSystemClassID exists on each App class, because the method is invoked by name, and that the System Class form actually wires these states up as tabs. A test should open a system class and confirm each tab lists only that class's records.